Two local variable names in this class are misleading. In the method that builds the XML document with the LIN line, the element that writes the TYPORI field (value 5, type Integer) is called Montant, which suggests an amount. In the method that assembles the "ondemand" XML string, the XML declaration is stored in a variable called historyInfo. Anyone reading or maintaining this code is misled about what each value holds. The names should match their contents, and the generated XML must stay exactly the same.

In the first method, a local XmlElement named Montant is created as an FLD node. Its NAME attribute is "TYPORI", its TYP is "Integer" and its inner text is "5", and it is appended to the LIN element with NUM "1". Nothing about it is an amount. The name probably comes from a copied snippet. In the later method, which takes userID and UserPhone among its parameters, historyInfo holds only the string `<?xml version="1.0" encoding="UTF-8"?>`. That string is then joined in front of tag1, Tag2, the data_Tag entries, validate, validate_mode and fermTag to build xmlPropre. The name suggests history data, but the value is the XML prologue.

The fix is a pure rename: Montant becomes TYPORI, after the field it writes, and historyInfo becomes prologue. I could have used a generic name like typeOrigine, but naming the element after its NAME attribute fits how Libelle and UOM sit next to it in the same block. Both variables are method locals, so nothing outside these methods refers to them. I still need to check every use inside each method, including the declaration, the three attribute and text assignments, the AppendChild call and the concatenation, so the code still compiles.

Behaviour must not change. The element name, attributes, inner text, append order and final string all stay the same. A useful test captures the XML each method produces and compares it byte for byte with the output before the rename. In particular, the TYPORI FLD node should keep its position right after LIN and before the ITMDES node, and the returned string should still begin with the prologue.